A long press on a button opens its detail window after about half a second without lifting, which the tests check. They do not check what happens when the finger is then lifted. Releasing after the long press should not open a second detail window. Only the one already open should remain.

The HelloWalkTests case simulates a touch on the button with PointerEnter and PointerDown. It confirms no detail is open yet, waits 0.7 seconds, and asserts exactly one cloned DetailWinControl exists. The touch is never released, so the test stops at the hold. A handler that opens the detail on hold and then again on PointerUp, treating the lift as a tap, would slip through. That double open is the case a user would actually hit, since every long press ends with a lift.

I'll extend the same test rather than write a new one, because the setup with the button and the held pointer is already in place. After the existing single-clone assertion, I send PointerUp through the same Touch helper. Then I assert again that exactly one "(Clone)" DetailWinControl exists. This pins down that the lift neither opens another window nor closes the current one. I'll also update the comment to say the lift opens no other.